The intensity computation's command handler still switches on CommandType.SpectrumAxis and CommandType.TimerInterrupt and compares against FrontendBase.Timers.FastTimer. Sibling components now use a shared command/timer vocabulary. Until this handler uses it too, the A-weighting selection and the periodic compute never fire.

Today the handler does two things. When it gets the axis command, it casts data to AxisDescriptor and picks SICalculation.aWeightingOctave for full octaves (axis step 1) or aWeightingThirdOctave otherwise. When it gets the timer command, it calls Compute() only if the timer is the fast one. The other averagers now dispatch on CommandType.AxisDescriptor and CommandType.Compute and compare against FrontendBase.Timers.Timer2 (instantaneous) and Timer3 (Leq). So the case labels and timer name here are probably stale, and the file likely won't compile or match what the frontend sends. I'm renaming the labels and the timer comparison to match those averagers. The instantaneous compute uses Timer2, as in the LeqAverager. The bodies stay as they are.

I should check whether this switch has a default that throws on unknown commands, as LeqAverager's does. If it does, commands like Start, Stop, Reset, Continue, BackErase, BufferOverrun and None may need explicit no-op cases. A test should show that an AxisDescriptor with step 1 selects the octave weighting and any other step selects third-octave. It should also show that Compute with Timer2 triggers the computation and that Timer3 does not.